When a window breaks, the glass sound is the wrong one for the time mode. During slow motion the normal "BrokenWindow" sound plays, and at normal speed the slowed "BrokenWindowSlow" sound plays. The slowed sound should go with slow time and the normal sound with normal time, so the audio matches what the player sees.

In WindowBroken, when the window breaks, it plays the "Glass2/Glass2" particle effect. It then checks CustomData.Instance.dataUnion.mainCharacter.isSlowTime to pick a sound through AudioManager.Instance.PlayTone. The two branches are crossed. When isSlowTime is true it plays "BrokenWindow", and otherwise it plays "BrokenWindowSlow". The names clearly mean the reverse, so the fix is to swap the two strings.

I could negate the condition instead, but swapping the literals keeps the slow-time case first, where it reads naturally. Either way the behaviour is the same. The rest of the break logic stays as it is: activating brokenObj and hiding normalObj's SpriteRenderer. Nothing else should need to change, though other places that choose between slow and normal tones may share the same mix-up and are probably worth a quick look. A test should break a window with isSlowTime set and check that "BrokenWindowSlow" is requested, then break one with it cleared and check that "BrokenWindow" is requested.